In the request-creation code, a local flag called `success` is set only when the request throws, so the `finally` check that removes the request reads backwards and contradicts its own comment. The credentials setter also has a needless cast. Both should read clearly, with behaviour unchanged.

Right now the flag starts false and becomes true only in the catch block, just before `request.Failed(ex)` and the rethrow. The `finally` block then removes the request from `requests` under `syncRoot` when the flag is set or when `requestAsync` is false. The logic is right, but the name says the opposite of what it means. I'll rename the variable to say it marks failure and keep every assignment and the condition exactly as they are. Inverting the meaning instead would mean touching the condition too, which risks a logic slip for no gain.

In the credentials setter, the `is NetworkCredential` check already guards the assignment. The field is probably typed broadly enough to take `value` without the cast, but I'll confirm it compiles. Nothing changes at runtime, so a test only needs to show that a failed synchronous or async request is still removed from tracking, and a successful async one is kept.